Dumping the node listing of a large Office XML part, such as a worksheet with tens of thousands of cells, crashes with a stack overflow. The walker makes one nested call for every node it visits, not just for every level of nesting. So the stack grows with the size of the file and real spreadsheets exhaust it. The walk should handle arbitrarily long documents without crashing. It must produce exactly the same lines, in the same order, as it does today for small files, because callers and existing tests depend on that output.

The walker `NodeOperate` takes a node and appends to `l_now`. If the node has attributes, it adds the node name followed by "name\tvalue" for each attribute. If the node's `Attributes` is null, as for a text node, it adds a tab plus the node name and then an empty string. After that it moves to the next node by calling itself. With children, it calls itself on `FirstChild`. Without children, it calls itself on `NextSibling` if there is one. Otherwise it climbs `ParentNode` in a do-while until it finds an ancestor with a sibling, then calls itself on that sibling. The climb stops, printing "該xml文件結點遍歷結束", when it reaches a node whose name equals `rootName`.

Every step is a call, and none of them return until the whole walk ends. The depth of the call chain is therefore the number of nodes visited. A `sheetData` with 20000 `c` cells, each holding a `v` and a text node, means tens of thousands of frames. C# does not guarantee that tail calls are eliminated, so this overflows.

Each recursive call is the last thing the method does on its path, and nothing is carried back up. That makes a plain loop the natural replacement. I wrap the body in `while (xn1 != null)` and turn every `NodeOperate(x)` into `xn1 = x`. The code already uses `ParentNode` and `NextSibling` to find its way back up, so no explicit stack is needed. Rewriting the walker around `XmlReader` or a `SelectNodes` query would be a larger change and could alter the order or form of the lines, which I want to keep byte for byte. One detail matters. The `break` in the do-while only leaves the climb, so the `sign == 1` branch needs its own `break` to leave the outer loop after the message. That stands in for the old implicit return.

The loop condition is mostly defensive. When `HasChildNodes` is true, `FirstChild` is non-null, and the sibling branches only assign non-null siblings. I keep the rest of the logic as it is. That includes the per-attribute pairs, the handling of null `Attributes`, and the climb's dependence on `rootName`. If the climb never meets a node with that name, it still walks up to the document, whose `ParentNode` is null, and the `NextSibling` check throws. That needs a separate look, and I am not changing it here.

Nothing else should need to change. The signature stays the same, so callers like `XmlNodeWalker.showXML` keep working unchanged, though it is worth confirming that nothing relies on the old recursion in some way.

The test should do two things. First, it keeps the existing small-file assertion that the exact sequence of lines is unchanged: "sst", "", "\t#text", "", "\t#text", "", "x", "k\tv". Second, it adds a large case, a `sheetData` of 20000 `<c r="A1"><v>1</v></c>` cells. It asserts that the walk completes and returns 80002 lines. Before this change, that input should overflow the stack instead of returning.